The wrapper code in the DnJft namespace cannot build or run as ordinary C#. Every native memory operation, every spin-wait yield and the call that declares a variable in the jft engine go through a `Module1` class that exposes C runtime and Win32 routines (`new`, `delete`, `realloc`, `free`, `Sleep`) and the engine export. That class is not something a normal C# project can supply. The wrapper should compile and work against the jft native library using only the standard .NET runtime. Allocation, cleanup, locking and variable declaration must behave as they do now.

Right now the file leans on `Module1` for three kinds of work. `mBase` is a 16-byte block made with `Module1.@new` and released with `Module1.delete` in several disposal paths. Each path nulls the pointer afterwards so that a second `Dispose`, `fl` or `fm` does nothing. `mDataBuf` is grown with `Module1.realloc` in the buffer check and released with `Module1.free`. The hand-rolled semaphores on `LastErrorSema`, `Sema` and `mLastErrorSema` yield with `Module1.Sleep(0)` between retries. Separately, `jft_DeclareVar` is reached through `Module1` as well. A plain C# build cannot resolve any of these, so that dependency has to go.

For memory I want `System.Runtime.InteropServices.NativeMemory`. Its `Alloc`, `Realloc` and `Free` are unmanaged, unmoved allocations, which is what these raw pointers expect. The alternatives are `Marshal.AllocHGlobal`/`ReAllocHGlobal` or managed arrays with pinning. Pinning would change the ownership model the comments describe, and mixing the HGlobal calls with the existing realloc-style growth buys nothing. What matters is that each pointer is allocated and freed through one family. `mBase` previously paired new with delete, and `mDataBuf` paired realloc with free, so every allocation and every free site has to switch at once. I still need to check whether anything elsewhere allocates `mDataBuf` or `mBase` through another path, or receives memory from the engine that this code then frees.

`NativeMemory.Alloc` and `Realloc` throw `OutOfMemoryException` on failure instead of returning null. The `mBase != null` check after allocation stays harmless. In the buffer check, an exception from `Realloc` means `mDataBuf` is never assigned. That keeps the documented promise: on failure `mDataBuf` and `mDataBufSize` are left unchanged and the old buffer is still freed on dispose. `Free(null)` is a no-op, and `Realloc` on a null `mDataBuf` acts like an allocation, so the first growth works. The 16-byte size passes as `Convert.ToUInt32(16)` and widens to `nuint`. The four int writes at offsets 0, 4, 8 and 12 still fit exactly.

For the yields, `System.Threading.Thread.Sleep(0)` gives up the rest of the time slice the way `Sleep(0)` did. The increment-before-yield that restores the count stays where it is, so the semaphores keep returning to their prior value after a failed decrement.

For the engine call I'll add a small internal static unsafe class with a `DllImport("jft")` declaration of `jft_DeclareVar` taking two `sbyte*` and returning int. It is internal because callers should not see it. Other engine exports reached through `Module1` elsewhere probably need the same treatment. The converted string buffers are probably already `sbyte*`, but I should confirm that so the call binds without casts. The native library then has to be resolvable as "jft" at load time on each target platform.

Tests should pin down a few things. Creating and disposing a base object, then disposing again or calling `fl`/`fm`, must not double-free. A Length of 100 should grow the data buffer to 150 bytes and a Length of 1 to 1 byte. After a forced allocation failure the old buffer should still be intact and freed on dispose. Contended entry into the critical section and the error-message accessors should leave each semaphore at its starting value. `jft_DeclareVar` should return the engine's result for a simple alias and variable name when run against the real library.